The chiller configuration files disagree on the names of enum members for fuel type, heat-recovery method, DX free-cooling option and input-power units. For example, "electric fuel" and "no heat recovery" are each spelled several different ways (ELEC, ElectricMotor, Electricity; NONE, None, NoHeatRecovery). This file should use the same canonical member names as the rest of the chiller setup code, so the defaults compile consistently and read the same everywhere.

This default setup assigns CHL_FuelTypes.ELEC, CHL_HeatRecMethods.NONE, CHL_DXFCOptions.NONE and CHL_InputPower.KW. The sibling chiller files spell the same concepts differently: ElectricMotor or Electricity, None or NoHeatRecovery, NoFC or NoFreeCooling, kW. Those are being moved to one canonical name per value: CFT_ELECTRIC, CHL_HR_NotUsed, DXFC_NotUsed, InputPower_kW. This file needs to follow, or it will probably stop compiling once the enums settle on those names.

I'm only renaming, so each assignment has to mean exactly what it meant before: electric fuel, heat recovery not used, DX free cooling not used, and full-load power in kW rather than kW per ton. The InputPower_kW choice matters most, because the per-ton member is a separate value and using it by mistake would change how FLPower = 0.9 is read. Other members here stay as they are, including CHL_DataSourceTypes.STD, CHL_DXFCUOM.TMBF and COM_FlowUOM.FLOW_GPM. Whether STD and TMBF also need renaming I still need to check against the enum definitions. The comment tying MaxHeatRecovery to the condenser flow is unaffected. A test should build this default chiller and check that FuelType, HeatRecoveryMethod, DXFreeCooling and FLPowerUnits equal the canonical members, with FLPower left at 0.9.